When the player tries to spawn a unit from a tray slot that holds no card, spawning fails on a null card. An empty or missing slot should instead reject the input cleanly, with the caller told that it was not accepted.

Both spawn paths in this UI code look up the card through `HailGame.Instance.Player.Loadout.GetCardFromTray(info.SlotIndex)` and then use `data.Model` right away. That includes reading `CardType` and `FreeSpawn` for `SnapInSpawnableArea`. `GetCardFromTray` returns null for an out-of-range index. I am also making it return null for an empty slot, where today it reads the slot with no check. So callers here have to treat null as "no card" and not dereference it.

I'll put the guard straight after each lookup, before any grid conversion or snapping. On null it calls `inputAccepted(false)` when a callback is set, then returns. That is the same way these handlers already report a rejected input, so whoever is listening still gets an answer and doesn't hang. Both call sites need the guard. A test should pin down that spawning from an empty slot, or from an out-of-range slot, invokes `inputAccepted(false)` with no exception, and that a null callback is tolerated.